Saving a meshmap goes wrong when the chosen file name has an upper- or mixed-case extension such as ".FBX": no writer runs. Any other unrecognised extension is also ignored without a word. Matching should ignore case, and unsupported types should tell the user instead of failing silently.

Right now the save routine takes `Path.GetExtension(strFileSpec)` and switches on it as-is. The comment says the match is case sensitive, so ".FBX" or ".Fbx" matches no case. There is no default branch, so an unmatched extension drops out of the switch and nothing is written. The code after the switch still runs, probably as if the save had succeeded. I switch on `fileExt.ToLowerInvariant()` so the existing lowercase case labels cover every casing. That is simpler than adding uppercase duplicates or chains of `string.Equals` calls. Using the invariant culture keeps things like the Turkish dotted i from breaking the match. I also update the comment to match.

For anything still unmatched, including the empty string `GetExtension` returns when there is no extension, I add a default branch. It shows an exclamation box ("Unsupported meshmap file type.") and returns early. Before returning it calls `Menubarx.Enabled(barManagerMain, MENU_ID_MESHMAP, true)`, because the menu is probably disabled earlier in this routine and would otherwise stay stuck. Tests should check that ".FBX" reaches the FBX writer, and that an unknown extension writes no file, shows the message and leaves the meshmap menu enabled.